The program fetches its pack list and its update build from fixed addresses compiled into the code. Because of that, tests cannot point the app at a local server. Both addresses should be configurable, while today's addresses stay as the defaults so normal behaviour doesn't change.

Right now loadjson passes a literal addons address to GetSkins, and checkVersion puts a literal update address into rem_path, which it then hands to GetFileSize to compare against the size of its own exe. Nothing can redirect either call. An end-to-end test that starts the program through Program.Main against a stub server on a loopback port has no place to inject its URL. I could add constructor parameters or environment variables. But the project already has a generated Settings class with a Default instance, so the natural route is two application-scoped string settings, AddonsUrl and UpdateUrl, with the current addresses as their DefaultSettingValue.

Application-scoped settings have no public setter. The test harness therefore has to write them through the ApplicationSettingsBase indexer, reached by reflection, before it invokes the entry point. The two call sites in the form need to read from Properties.Settings.Default. The settings designer file probably needs the matching entries, and app.config may need them too, which I still have to check. The tests should pin down that the pack list comes from the configured server. They should also check that the update dialog appears only when the published build has a different size.